The web-service request builder in the plugin has its query-string pieces (email, latitude, longitude, date, withEvents) hard-coded inline. The same kind of literal is scattered across the plugin: registry key path, message texts, window caption. I want these literals kept in one shared place, so changing a parameter name or message means editing a single spot.

The method that builds the request URI starts from RegistryManager.Instance.GetWSUri(). It then appends a formatted "?email={0}" with the escaped email. If both latitude and longtitude are present, it appends "&latitude={0}" and "&longitude={0}" using the culture-proper double format. It appends "&date={0}" when GetProperDateString returns something non-empty, and always appends "&withEvents=true". Other parts of the plugin are being moved onto a shared Constants class. These include the registry key path, the MessageBox texts and caption, and the welcome text. So this builder should use that class too, rather than keep a second source of truth.

I keep each valued parameter as a format string holding its own "?" or "&" prefix and {0} placeholder, and withEvents as a plain "&withEvents=true" string. That keeps the builder's structure, its null checks and its escaping exactly as they are. The alternative is a generic key/value query builder, which would change behaviour and is more than this needs. The risk is typos: the constant values must match the current literals character for character, including "longitude" and "true". A test should pin the full URI for cases with and without coordinates and a date.